When the prova dialog is opened without Modal set, the main window stays usable, so a user can open a second dialog before the first one replies. Today their replies are not handled reliably. One reply can be applied to LoadVoci more than once, and a later dialog's reply can be dropped because the first reply stops the main window from listening. Each open dialog should pass exactly one reply on to LoadVoci, however many are open at once. Once all have replied, the main window should stop listening.

Right now every time MainWindow opens an AskProvaView it registers Handle_returnRename with the Messenger under MessengerToken_AskProvaViewModel. The handler unregisters itself on the first ValueProvaMsg it gets. That is fine for a single modal dialog. But when Modal is off the handler returns straight away, and a second click registers the same recipient, token and action again. Depending on how the Messenger treats duplicate registrations, the first reply is probably delivered twice. The first Unregister probably also removes every matching registration at once, so the second dialog's reply would then find no handler.

I'll keep a count of dialogs that are still waiting for a reply. I register only when that count goes from zero to one, and unregister only when a reply brings it back to zero. I clamp it at zero in case a stray reply arrives. The other option is to give each dialog its own token, or to keep the handler registered for good. Both would mean touching the view model side or leaving a permanent subscription. The counter keeps the existing token and the register-before-ShowDialog order. The summary comment on the handler has to say it unregisters once every open dialog has replied.

One gap remains: a dialog that closes without sending a reply leaves the count raised, so the handler just stays registered longer. Tests should check three things. Two non-modal dialogs each reach u_modifyProvaCE exactly once. After both replies no further message is handled. A single modal dialog behaves as before.